When an existing recurring transfer is opened from the account detail screen, its detail view does not show the beneficiary the money goes to. The recipient's name and bank account number should be populated from the transfer, so users can see who the transfer is for.

In AccountDetailActionRecurringTransferDetailViewModel, loading a transfer copies several fields into RecurringTransferManager: the amount, whether the amount is fixed, the statement, the start and end dates, and the frequency. The credit side of the transfer, transfer.TransferCredit, is never copied. Whatever reads the recipient from the manager therefore has nothing to show. The manager already exposes ToUnknown, which probably represents a free-entry beneficiary. Filling it with a BeneficiaryModel built from TransferCredit's Name and BankAccountNumber looks like the smallest fix. It avoids looking up a saved beneficiary, which may not exist for an arbitrary account.

TransferCredit can be null. In that case ToUnknown should be set explicitly to null, so no recipient left over from an earlier transfer stays visible. I need to add the using for the Beneficiaries models namespace. I should also check whether other places that populate the manager, or the view bindings, expect ToUnknown to be set. A test should open a transfer with a credit and confirm the name and account number come through. It should also open one without a credit and confirm ToUnknown is null.